The game engine code holds many single-use local variables: a value is computed, stored in a temporary, and then assigned or returned on the very next line. This makes short methods longer and harder to scan. Examples are the monster and special guest appear-time generators, the weapon-use check before breaking out of the monster loop, and the system time helper. Please tidy these up so each value is used directly, without changing any behaviour, random ranges, or return values.

Right now GenerateMonsterAppearTime and GenerateSpecialGuestAppearTime each call UnityEngine.Random.Range with their Constants min and max. They store the float in a local and then assign it to GameDataManager.MonsterAppearingTime or SpecialGuestAppearingTime. The loop that sets GameDataManager.MonsterID stores the result of GameDataManager.UseWeapon() in a bool, tests it, and breaks when it is false. GetSystemTime works out seconds since an epoch built as 1970-01-01 08:00 UTC, casts the value to int, puts it in cur_time and returns it. None of these temporaries is read a second time, so they add only noise.

My plan is to inline every one of them. I assign the Random.Range result straight to the property, test !GameDataManager.UseWeapon() directly in the if, and return the cast expression directly. The order of evaluation stays as it is. UseWeapon is still called exactly once at the same point, which matters if it has side effects such as using up a weapon. I leave the odd 8-hour epoch offset alone because changing it would change saved and compared times, and this is meant to be cleanup only. The same kind of tidy-up belongs in the other engine files: the delay assignment from Random.Range, the redundant (int) cast on PlayerPrefs.GetInt, and the deserialize-then-cast temporary for the upgrade list.

No behaviour should change, so no new test is needed. An existing check could confirm that appear times still fall within the Constants ranges and that GetSystemTime gives the same value it did before.